In the map editor's layout panel, the map width, height and scale text boxes crash the application when their text isn't a valid number. This happens when a field is empty, half-typed, or holds stray characters and the user clicks the "middle" (centre) button, clicks the turn button, or edits the scale. The editor should quietly do nothing in those cases instead of throwing, so users can type freely without losing their work.

Right now buttonEdit_Middle_ButtonClick, simpleButton_Turn_Click and textEdit_MapScale_EditValueChanged all read textEdit_MapWidth, textEdit_MapHeight and (for scale) textEdit_MapScale through Convert.ToDouble. That throws a FormatException on text that isn't a number, and I believe on an empty string too. The scale handler fires on every edit, so it is the worst case: clearing the box or typing a leading minus sign is enough to blow up. There is also an ordering problem. The two button handlers set isUpdating = true before converting, so a throw there would probably leave the guard stuck on. The scale handler sets it just before converting as well.

I'll switch to double.TryParse and do the parsing before touching isUpdating. In the button handlers, a failed parse returns early. In the scale handler, the parses join the existing !isUpdating condition, so the body runs only when all three values are valid. Wrapping the old code in try/catch would also stop the crash, but it would leave the guard problem in place unless I add a finally. It would also treat ordinary typing as an exception. Bailing out silently fits these handlers, since nothing useful can be computed without numbers.

Tests should pin down three things. Empty or non-numeric width, height or scale text causes no exception. isUpdating stays false afterward. The map range and the fields stay unchanged. Valid input should behave exactly as before. The other places in the file that still use Convert.ToDouble still need a look.